The WBIds partial class does not build as it stands. Its overload files call the shared internal IN/NOT IN builder with different argument names for the same thing. This file uses filterColumnNames, isNegation and filterColumnAlias. Others use targetColumnsNames, modePositive and tableAlias, or not. Some using directives also point at namespaces that no part of the project provides. I want every WBMultiIn and WBMultiNotIn overload to compile against the one builder signature. Their behaviour should not change: keeping forms filter with IN, excluding forms with NOT IN, and each column keeps its own table alias.

This file holds the joined-table overloads of WBMultiIn and WBMultiNotIn for five columns. They come in several type mixes: int?, string, string, DateTime?, DateTime?; then with bool? in the last slot; then with bool? in the last two slots; and an int?, string, DateTime?, DateTime?, DateTime? variant. Each one builds two parallel arrays of five strings. The first holds the member names from GetMemberNameFromExpression. The second holds the table aliases from GetTableAlias on the same expressions. Both go to WBMultiInInternal together with ids, options and a boolean that picks the keeping or excluding form. The keeping forms pass false and the excluding forms pass true.

The failure comes from naming. These calls pass filterColumnNames, isNegation and filterColumnAlias. Sibling files in the same partial class use targetColumnsNames, modePositive and tableAlias, or a bare not. There is only one internal builder, so it can match at most one of these spellings and the rest fail to bind. The spelling the other files are settling on is filterColumns, notIn and tableAliases, so that is probably the builder's real parameter list. I will align to it rather than add a second internal overload under the old names. A parallel entry point would split the logic and let the spellings drift apart again.

I also add the generic arguments explicitly as WBMultiInInternal<TResult, Target, WBMultiType>. The column names and aliases reach the builder as plain strings. Because of that, the compiler probably cannot recover Target from the arguments at all, only TResult from the receiver and WBMultiType from ids. Naming all three removes any dependence on inference and matches what the sibling files do. The using directive for WorkBook.Shared.ServiceModel.WBModels refers to a namespace that nothing in the build supplies. I will comment it out rather than leave an unresolved reference. WBMultiValues and WBMultiOptions probably still resolve through the remaining ServiceStack.OrmLite and Static.OrmLite imports, but that needs a check once it builds.

The care point is the boolean. isNegation keeps its meaning when it becomes notIn, so every WBMultiIn here stays at false and every WBMultiNotIn stays at true. I must not copy values blindly from a file that used a differently named flag. The XML summary on the first excluding overload says only the flag differs between the pair, so I will update that wording to say notIn. The two arrays must stay in the same order. The builder pairs names with aliases by position, so any reordering would send a value to the wrong column or table. Using named arguments keeps the call readable and protects it from parameter reordering, but it does nothing for element order inside the arrays.

Beyond this file, every other WBIds partial that calls the builder needs the same treatment. That covers the six-column file, the file using collection expressions with not:, and the seven-column file that passes its arguments positionally. The seven-column file needs at least the explicit type arguments. Any further callers elsewhere in the project still need a look.

Tests should pin down two things. First, each keeping overload emits an IN-style condition and each excluding overload emits NOT IN. Second, when the five columns come from a joined table, each column in the generated SQL carries its own table's alias rather than the queried table's. A case that mixes bool? and DateTime? slots would also catch a swapped name or alias position.